The form has no way to brighten, darken or tint a bitmap. Images it draws, such as icons or a background, cannot be shifted in their red, green and blue levels. We need an in-place adjustment with a separate amount per channel, clamped so colours never wrap around, and with transparency left alone.

I will write a private static helper that takes the bitmap and three signed amounts. GetPixel and SetPixel would work, but they are slow on anything but tiny images. A ColorMatrix with ImageAttributes could apply the same offsets, but only by redrawing into another image. So I lock the whole bitmap as Format32bppArgb for read and write, copy the bytes into a managed array with Marshal.Copy, and adjust each 4-byte pixel through the channel offset constants Blue, Green and Red. Before committing I need to confirm those constants match the in-memory BGRA order. Then I copy the array back and unlock. The file probably also needs the System.Runtime.InteropServices import for Marshal, which I should check.

Each new value is clamped with Math.Max(0, Math.Min(255, value + amount)), so negative amounts darken and positive ones brighten without overflow. Alpha is never touched. In this format the stride is a whole number of 4-byte pixels, so stepping through the array by 4 stays aligned. A test should pin down four things: clamping at 255 for large positive amounts, clamping at 0 for large negative amounts, an unchanged alpha byte, and each amount landing on its own channel.